The search loop that builds the list of password questions creates a new PasswordQuestion for every row and then throws it away at once, because the translator's result replaces it. Remove this wasted allocation and the misleading comment so the loop reads plainly.

For each DataRow in the result table, the loop declares _passwordquestion2, sets it to a new PasswordQuestion, and then straight away overwrites it with TranslatePasswordQuestionFromDb(_row). The first object is never used. The comment above it says that creating a fresh instance per row keeps the list items from sharing state. That guarantee probably comes from the translator returning a new object for each row, not from this throwaway allocation, and I should confirm that in the translator. I will declare the variable and assign the translator's result in one statement, and drop the comment that relies on the dead allocation.

The comment about the full translator and a non-NULL TS stays, as do setting TotalRows from TotalRowsParameter and adding the item to _rval. Behaviour should not change, provided the translator always returns a new instance. A test should run a search that returns several rows and check that each list item is a distinct object with its own values and the expected TotalRows.